The smart-assembly selection filters rely on a filter class in the forms layer, which ties selection logic to UI code. They should rely on the shared framing-assembly filter instead, with selection behaving as it does today for creating assemblies, updating them, and excluding non-Zalteza assemblies.

Today NotZaltezaAssemblySelectionFilter holds two inner filters: a FramingAssemblySelectionFilter(false) and a SmartAssemblySelectionFilter(false), the second imported from Forms.SmartAssemblies.Selection. SmartAssembliesServiceLocator also builds its create filter (an OR of SmartAssemblySelectionFilter(false) and NotZaltezaAssemblySelectionFilter) and its update filter (SmartAssemblySelectionFilter(true)) from that forms-side class. I want all three to use FramingAssemblySelectionFilter from Classes.Selection.Filters.Assembly and drop the forms import, so the forms-side filter probably has no callers left. I am swapping the type in place and not restructuring NotZaltezaAssemblySelectionFilter. As a result, its two fields end up as identical FramingAssemblySelectionFilter(false) instances, which is redundant but harmless.

The risk is semantic. FramingAssemblySelectionFilter must treat its boolean argument the same way the old filter did, and I still need to check that. With true, it has to accept members of a smart assembly. With false, it must only accept the assembly instance. A test should build one smart assembly (with persisted AssemblyInfo) and one plain assembly. The create filter should accept both assemblies but reject a bare wall. The update filter should accept the smart assembly and its member wall, but reject the plain assembly and an unrelated wall. NotZaltezaAssemblySelectionFilter should accept the plain assembly and reject the smart one.